Settings in the configuration XML are sometimes ignored. When the Conditioning or Storage section is written compactly, with no whitespace or line breaks between the setting elements, every other setting is silently skipped and keeps its default value. Settings should be read reliably however the file is formatted, because hand-edited or tool-generated files often have no whitespace. The default image location should also end with a directory separator, so that it is consistent with file names that are appended to it.

GetConditioningSettings and GetStorageSettings each loop on reader.Read() and switch on the element name. Many cases read the element text with something like ReadElementString or GetStringValue. Those calls move the reader past the end tag and onto the next node. When whitespace follows, that next node is a whitespace node and nothing is lost. When the next setting element follows directly, the reader is already on it, and the loop's own Read() then steps past it, so that setting is never handled. The end-of-section check already copes with this for the closing Conditioning or Storage tag, but not for sibling settings.

I am not rewriting this around ReadSubtree or a DOM. Instead I will track whether the switch consumed the element. A default case marks unknown elements as not consumed. For those the reader has not moved, and a normal Read() has to follow. If a handled case leaves the reader sitting on an Element, the next pass skips the Read() and dispatches that element directly. The end-tag check stays where it is, so a consumed element that lands on the closing tag still returns.

One edge case needs care. Any handled case that does not actually advance the reader would leave it on the same element with the skip flag set, and the loop would never end. I need to confirm that every case in both switches moves the reader, for example edgeEnhancement reading its attribute and then its text. I am changing the default imageLocation to end with a trailing backslash. The code that joins the location with file names probably assumes that separator, but it still needs a look. A test should parse compact XML with adjacent settings in both sections and check that each one is applied. It should also check that unknown elements in between are skipped and that parsing stops at the section's end tag.